Tests that drive the game run in one process, so static state left by one test leaks into the next. The game's statics need to go back to the values they had at startup, including fields that have no initializer. That way every test, and a simulated restart, begins from a clean game.

Today ResetStatics skips any type without a TypeInitializer and calls the ones it finds through TypeInitializer.Invoke(null, null). A static field with no initializer has no code in the initializer, so a value a test leaves there survives the reset. The runtime also runs a type initializer only once, and I suspect the reflection call doesn't act as a plain rerun on the runtime we target. So I'll first clear every static field declared on the type to its default: a fresh instance for value types, null for everything else. Then I'll call the initializer's code directly through a function pointer from its MethodHandle. That makes the method unsafe, and the build probably needs unsafe code allowed, which I still have to check.

Constants are skipped because they aren't storage. Init-only statics are skipped because the runtime probably refuses writes to them, and readonly statics may be treated as fixed once read. So the static readonly dictionaries that hold mutable registries, like the tween table and the SavableInt/SavableBool instance maps, have to become plain static fields. A test should pin down that state such as Globals.totalPoint, userData and PlayerPrefs-backed flags starts fresh in each test, and that Play.Restart keeps only what was saved.